The heartbeat processor in the monitoring service has a misspelled public method, EstablishHearbeatCheckJobs. It also names its job and trigger variables after UPS units ("allUpses"), although they schedule the master heartbeat check and have nothing to do with UPS units. The misspelling and the leftover names make the code harder to search and understand. Behaviour should stay exactly the same, and any callers of the method must keep compiling.

Right now the processor checks its early-return condition and then calls EstablishHearbeatCheckJobs. That method builds a ScheduledHeartbeatJob and a simple-schedule trigger and schedules them with Scheduler.ScheduleJob(...).Wait(), catching any exception. Both are keyed by MasterPowerAssistHeartbeatKey, passed as an interpolated string for both name and group. The variables allUpsesJob and allUpsesTrigger look copied from a UPS scheduling routine. They mislead readers, because this code only schedules the single master heartbeat. I'll rename the method to EstablishHeartbeatCheckJobs and the locals to job and trigger. I'll also drop the $"{...}" wrapping, since interpolating a lone string value yields that same string, assuming the key is already a string. That is worth confirming in the declaration.

The method is public, so callers elsewhere in the project probably reference the old name. I need to search for EstablishHearbeatCheckJobs and update every call site, not only the internal one here. I'll leave the idea of keeping an obsolete alias for later unless external consumers turn up. The job identity, trigger identity, job data and schedule stay as they are, so existing scheduler state keyed by MasterPowerAssistHeartbeatKey is unaffected. A test should pin down that calling the renamed method registers one job and one trigger whose name and group both equal MasterPowerAssistHeartbeatKey.